Our WPF code keeps hand-writing loops to check whether a collection holds an item meeting some condition, or to remove the first or every matching item from an ObservableCollection. We want shared, predicate-based helpers for this so call sites stay short and avoid modifying a collection while enumerating it.

The extension class already has a helper that adds items to a collection one at a time. I am adding three predicate-based companions. The existence check simply defers to Any. Removing the first match walks the collection and, on the first hit, returns the result of the normal Remove right away. Because it leaves the loop straight after changing the collection, enumeration never continues over a modified collection. Removing every match is different: I copy the matches with Where(...).ToList() first and then remove each one. Removing inside a live foreach would throw. I am keeping per-item Remove rather than clearing and rebuilding, so each removal raises its own CollectionChanged and bound views update normally. When nothing matches, the first-match removal returns false.

Adding generic overloads named Contains and Remove could change how existing unqualified calls bind. Several views rely on `using static VML`, and those call sites probably need explicit VML qualification; each one still needs a look. Tests should check that only the first match goes, that the method returns false on no match, that all matches go without an exception, and that one change notification fires per removed item.